The event select screen still compares the pushed-button index from its main-scenario and character-scenario menus against enums kept in ScenarioSelectMenu: arrow_up, arrow_down and change_btn. Each GUI menu class now owns its own button enum, so these references are out of date. The file should compare against each menu's own enum so that the left and right scroll arrows and the character change button keep doing what they do now. It needs to compile, and its button indices must match what the GUIs report.

CeventSelect polls `_guiMainSce.GetPushBtn()` and `_guiCharaSce.GetPushBtn()` and switches on the result. It compares against `ScenarioSelectMenu.eEvsMainGuiBtn` and `eEvsCharaGuiBtn` values. The main-scenario switch appears twice, in two separate states of the flow. In both, the first arrow calls `MoveScroll(true)` and the second calls `MoveScroll(false)`, and each call is guarded by `!IsScroll()`. The chara switch also opens `_charaSelect` and sets `_wait` to `eCharaSce.charaSelect`. The problem is that the button enum lives apart from the menu that produces the index. Similar call sites across the project are being moved to each GUI class's own button enum.

I will point each case at `CguiEvsMainMenu.eBtn` and `CguiEvsCharaMenu.eBtn`. The old "up" becomes `arrowL` and "down" becomes `arrowR`, and `change_btn` becomes `btnChara`. The branch bodies stay untouched, so scroll direction and the character-select path behave as before. I could keep a shim mapping in ScenarioSelectMenu, but that keeps two sources of truth for one index. Moving to the menu's own enum is also how the other screens are being handled. One thing I still need to check is that `arrowL` really maps to the button that should scroll with `true`. The names changed from up/down to left/right, and a swapped mapping would reverse scrolling without any compile error. I also need to make sure the new enum values equal the indices the menus actually return from GetPushBtn.

Both copies of the main-scenario switch must change together, or one state would break. If ScenarioSelectMenu's enums lose their last users, they may be removed, but other references need a look first. A test should press each arrow on both menus and confirm the scroll direction. It should also confirm that no scroll starts while one is already running, and that the chara button opens character select.